The code that pre-selects the current OS package and the current Sysprep/config package in their combo boxes is the same lookup written out twice. One copy works on `cmbOSPackage` and `osList`, the other on `cmbSysprepPackage` and `sysprepList`. Any future fix to how a saved package ID is matched and displayed would have to be made in both places and could drift. Please consolidate this so both combo boxes share one implementation with identical behavior.

Right now, after each combo box is reset with an empty `SelectedText` and `SelectedIndex` 0, the code searches its `List<IResultObject>` with `Find`. It compares `IntegrationKitUtilities.GetROStringProperty(package, "PackageID")` against the remembered ID (`currentOsPackageId` or `currentConfigPackageId`). If it finds a match, it sets `SelectedItem` to that package's "Name" property. The two blocks differ only in the combo, the list and the ID variable. That makes this a pure duplication problem, not a behavior bug.

I'll pull the lookup into a private static helper that takes the `ComboBox`, the package list and the ID, and call it from both places. It can be static because it touches no instance state; the combo is passed in. The alternative of a helper that returns the matching `IResultObject` would still leave each caller repeating the null check and the Name assignment, so having the helper do the selection is the better cut. The surrounding `cboBusy` flag handling and the reset to index 0 stay with the callers. This keeps the ordering unchanged: the reset still happens first, and the helper only overrides it on a match.

The edge cases must keep behaving as they do today. If the ID is null or matches nothing, the combo stays at index 0. The comparison stays an ordinal `==`, so a difference in case still won't match. If two packages share a Name, `SelectedItem` picks whichever item the combo finds first, exactly as before. A test should pin down these cases for both combos: a matching ID selects the Name, and a missing or null ID leaves index 0 selected.